Two identical helpers create a named GameObject that starts inactive. One is a private helper inside the Scenes test fixture class. The other is a protected helper on the EngineTest base class, used by test classes such as WorldTests, BezierTests and GameplayTests. Having two copies means they can drift apart. It also means fixture code and tests build inactive objects in slightly different ways. There should be one shared way to get an inactive GameObject, reachable from both the scene fixtures and every test. Each test's behaviour must stay exactly as it is.

Right now EngineTest has a protected static Inactive(string name). It creates a GameObject, calls SetActive(false) and returns it. Scenes has a private static method with the same name and body. The tests use the inherited one so they can attach components such as Animator, Personrun, deathpersonoff, Image or Text before activating the object with SetActive(true). This lets Awake/OnEnable run only after the fields are set. WorldTests calls it in the Person and Splash local functions, in Walker(), and in the ragdoll test. BezierTests and GameplayTests call it the same way.

I want a single copy. I'm keeping the one on Scenes and making it public, and deleting the one on EngineTest. The other direction is possible: leave it on the base class and have Scenes call EngineTest. But Scenes is a static class, and a protected member on the base can't be reached from there, so it would have to be made public anyway. A helper that builds scenes belongs on the scene-building class. Once the base-class method is gone, every unqualified Inactive call in the test classes stops compiling. Each one needs to be qualified as Scenes.Inactive. In this file that covers the person and ragdoll objects, the SecondCamera object, the Player walker and the splash object.

Neither body changes. Each still creates the object with the given name and deactivates it, so nothing new needs testing. The existing tests should pass unchanged. They already check the parts that depend on objects starting inactive, such as secondcamera.activeSelf and the animator flags after Engine.Frame().